Typing an address into the help browser's address box has no test. I want one that pins down the expected behaviour: the address is kept in the box's list, the browser is told to navigate to exactly that address, and the main window is notified that navigation has started. Without it, a regression in this path would go unnoticed.

The browser does not act on a typed address by itself. It raises commands through its AAAABAAB245 event, whose name is unclear, and expects the host to hand most of them back through PerformCommand. To test it without the real main window, I will attach a handler that records each command with its text. The handler sends every command back to the browser except BrowserNavigating. That one is the browser's notice to the main window, so the handler just returns true for it instead of looping it back. The browser needs its resources, a culture, a product-site address and a graphics folder, so I'll give it a fresh temp path. It also needs to sit on a shown Form so its controls behave as they do in use.

Then I'll perform UserChangedWebAddress with "www.example.org". I'll find the combo box through the Child helper: it is "theURLAddressComboBox" inside "theToolStrip". I'll close the form before asserting. The test should check three things: the address is among the combo's items, "BrowserNavigateTo www.example.org" was recorded, and a "BrowserNavigating " entry appears. That last entry probably carries empty text, so I match it with the trailing space.